The radiator-under-window check recomputes the radiator's host-coordinate line ends for every window in the loop, even though the radiator's transform does not change between windows. This is wasted work and makes the coordinate flow harder to follow. The radiator's line ends should be put into host coordinates once per radiator, with results for every window unchanged.

Right now p1 and p2 are built in the radiator's own document coordinates by offsetting radLocation 1000 mm in each direction along FacingOrientation. Then, inside the loop over ws.Windows, each end goes through RoomModelCollector.ToHostCoordinates(rad, …) and afterwards through ToLinkCoordinates(win, …). The host conversion depends only on rad, so it gives the same result on every pass. The fix is to wrap the two p1/p2 assignments in ToHostCoordinates, so p1 and p2 are already in host coordinates before the loop starts. Inside the loop only the per-window ToLinkCoordinates call is left.

I move the explanatory comment up to where the host conversion now happens and reword it to say the per-window inverse step happens "for each window". The Line.CreateBound argument order stays as it is: p2 first, then p1. A mixed-up order would not matter for an intersection, but I keep it anyway. I should check that p1 and p2 are not used anywhere else later in the method where the radiator's own document coordinates are expected, because their meaning changes. A test should check that a linked radiator with a non-identity transform, under windows in a different link, is flagged the same way as before.